Two install steps (step4 and another) each repeat the same check: if the install lock file exists, show an "already installed" alert and stop. The message text and the lock check are copied in both places, so they can drift apart. Both steps should keep refusing with one identical message that is defined in one place.

Right now step4's Button1_Click checks whether Server.MapPath(LockFile) exists. If it does, it sets JsStr to an alert telling the user to delete the lock file before reinstalling, and returns. The other step repeats this check word for word against step4.LockFile. Only the constant is shared. The condition and the message text are not, so changing the wording in one step could leave the other behind.

I'll add a static helper on step4 that takes the HttpServerUtility. It returns the alert when the lock file exists and an empty string when it does not. Both handlers assign the result to JsStr and return if it is not empty. Passing Server in keeps the helper static, so the other page can call it without creating a step4. When there is no lock file, JsStr is now set to "" before the try block. That should be harmless, but it is worth a quick look. A test should check that both steps give the same alert and do nothing when the lock file exists, and that both go ahead when it is missing.